The TalleRio ribbon still resolves its APPS folder through the 2026 Civil 3D environment class from the old common-core namespace. The tool is moving to the 2027 release. Application buttons should launch executables from the 2027 local install directory, not a stale 2026 path.

Right now AppsDirectory is built from PELTELIN2026C3DEnvironment.LocalDirectoryReg with "\\APPS" appended, and the class comes in through the PELTELIN.CADD.Common.Core using. For the 2027 target that registry-derived path points at the wrong installation. Any Application button whose parameter starts with a separator, such as "\Tool.exe", would then resolve under the 2026 tree or fail outright. The fix is to read LocalDirectoryReg from PELTELIN2027C3DEnvironment and import PELTELIN.CADD.Common, where that class probably lives now. I'd keep the "\\APPS" suffix and its no-trailing-separator rule, because the button parameters depend on it.

No other files change. I still need to check that nothing else here depends on PELTELIN.CADD.Common.Core types once that using is gone. The other directory constants, the one that ends with a separator, may also build on a 2026 base. A test should confirm AppsDirectory equals the 2027 LocalDirectoryReg plus "\APPS" with no doubled separator.